The ritual room's statue selection relies on calls that probably no longer resolve: marking the non-chosen statues burned and a shared utility that selects a statue after a delay. The chosen statue should still light up halfway through the room rotation, and the others should change right away.

When a god is picked, the loop over the statues treats them two ways. Every statue whose key is not the god gets SetBurned(). The chosen one goes through Utils.SetSelectedAfterDelay with half of _rotationTime, so it is highlighted midway through the turn. I want to drive both through the statue's own SetSelected(bool). The others get SetSelected(false) at once, which probably gives the look the "burn right away" comment describes; I should check that in the statue class. The chosen one gets SetSelected(true) from a LeanTween.delayedCall, so I need the GodspearP.GTween import.

I tie the delayed call to the statue's gameObject rather than keeping a separate helper. That way it probably gets dropped if the statue goes away before the delay ends, and I should confirm that in LeanTween. The lambda captures the foreach variable, which is fresh on each pass in current C#, so each callback targets its own statue. A test should check three things: the chosen statue is not selected before _rotationTime / 2, it is selected after that, and every other statue is unselected straight away.